The V3p2 (and V3p1) RealEstateIDObjectType cannot be used where code expects the V2p1 real estate ID interface. This breaks the explicit V2p1 accessors for RealEstateIDObject and RealEstateIDSubObject, and it blocks handling 3.x documents through V2p1 abstractions. The V3p2 type should satisfy the V2p1 contract as well.

Today the V3p2 RealEstateIDObjectType implements only the local IRealEstateIDObjectType and INotifyPropertyChanged, and it maps agency through Transform.To. The object definition and subobject classes also expose V2p1 interfaces such as V2p1.IHasRealEstateIDObject and V2p1.IHasRealEstateIDSubObject. Those getters return the V3p2 RealEstateIDObjectType, so the return type has to convert to V2p1.IRealEstateIDObjectType. The unqualified IRealEstateIDObjectType in those signatures also resolves to the V3p2 interface, not the V2p1 one, so they do not actually implement the V2p1 member. I could write wrapper adapters, but declaring V2p1.IRealEstateIDObjectType directly on the class matches what these classes already do with V2p1 interfaces.

Other places need the same fix. V3p1 gets the same interface. The explicit implementations get qualified as V2p1.IRealEstateIDObjectType and V2p1.IUserIDType. The ISubObjectDefinition members and CombinedMachineWorkTimeType also need updating. I still need to check whether V2p1's interface declares members, such as agency, whose types differ from the V3p2 ones and so need their own explicit implementations. A test should assign a V3p2 instance through the V2p1 accessors and read it back unchanged.